In the respawn-location sync code, the local names are hard to read. The player id built from the PlayerID is held in a single-letter variable `P`. `SpawnAt` takes a `MyIdentity` parameter also called `P`, then copies it into a second local called `identity` and copies `worldMatrix` into `worldMatrix2` for no reason. Please give these values descriptive names and drop the redundant copies. Spawning and lookup behaviour must stay exactly the same, so the code is easier to follow and maintain.

Right now the method that resolves a player builds a `MyPlayer.PlayerId` with serial id 0 and stores it in `P`. It then passes `P` to both `TryGetPlayerIdentity` and `GetPlayerById`. In `SpawnAt`, the first parameter is also named `P`, but it is a `MyIdentity`, so one name means two different types in one class. The first thing `SpawnAt` does is alias that parameter as `identity`, and it also aliases `worldMatrix` as `worldMatrix2`. Neither alias is reassigned afterward, so both are pure noise. They make a reader wonder whether the copy matters, for example whether the matrix gets mutated later.

I'll rename the first `P` to `playerId`. In `SpawnAt` I'll name the parameter `identity` directly, which lets me delete the alias. I'll also pass `worldMatrix` straight to `MyCharacter.CreateCharacter`. I considered keeping the aliases and only renaming the parameter, but once the parameter carries the good name the aliases have no purpose. `MatrixD` is a value type, so the local copy never protected the caller's matrix anyway. Removing it changes nothing at runtime.

I need to check that nothing below the visible part of `SpawnAt` still refers to `worldMatrix2` or to a `P` that would now be unresolved. The `findFreePlace` branch and anything after it should be checked. Callers pass arguments positionally, so renaming the parameter should not break them, but any named-argument call using `P:` would break and needs a look. I'll leave `Identity` and `Player` as they are. A test would only confirm that the code compiles and that a respawn still places the character at the requested matrix with the same identity id.